When a word that exists in both documents is rejected because it fits only one of the two layouts, the old and new layouts are left out of step with the block's accepted words. Later fit checks should only reflect words that were actually accepted.

For a word present in both documents, the method calls TryAdd on the new layout and on the old layout and accepts the word only if both succeed. TryAdd probably records the box when it fits, so a word that fits one side but not the other still leaves its box in that side's layout. After that rejection, oldLayout and newLayout no longer match this.words, and later words are judged against space they should not see. Undoing a single TryAdd would need a removal operation on BlockLayout that I would have to confirm exists. Testing both fits without adding would mean reworking the existing logic.

Instead, on rejection I rebuild both layouts from this.words. The old side gets words of type A or C using Element.BBox. The new side gets types B or C using NewBBox, mirroring what RebuildLayout does for the combined Layout. The rebuild also runs when both sides fail. That costs some time but is harmless. I still need to check that the rejected word is not yet in this.words at this point, and whether spaceBefore must be rolled back too.

A test should reject a word that fits only the new side. It should then check that a following word is placed as if the rejected word had never been tried.